On the table (mesa) registration screen, loading a row from the grid into the form and then editing fields writes those edits straight into the grid's own row object. The grid and any list behind it then show unsaved values, even if the user cancels or the save fails. The screen should edit its own separate record and leave grid rows untouched until a save actually happens.

Right now the `Mesa` setter stores the incoming DTO in `_mesa` as is. The getter then reuses that same object, keeping its `Codigo` so a save updates the record, and writes the screen values onto it. When the caller passes the grid's row object, reading `Mesa` mutates that row in place. The comment even admits it may be the grid's row object. The cause is the shared reference, so I want the form to hold a copy of the DTO rather than the caller's instance.

I don't want to rebuild the DTO in the getter, because reusing `_mesa` is what preserves `Codigo` and any fields the screen never edits. Copying once in the setter keeps that. I also don't want to list fields by hand, since `ADM_MesaDTO` may gain properties, so a reflection-based shallow copy fits. It copies every readable, writable, non-indexed public property. Null still has to leave `_mesa` null so the next read starts a new record. Nested reference properties are still shared, but the getter writes scalar screen values, so that is probably fine. A test should load a DTO, change a field on screen, read `Mesa`, and check that the original object is unchanged while `Codigo` carries over.